The custom combo box popup has no test for a click that lands outside it. When the list is open and the user presses the mouse elsewhere in the window, for example on the combo itself, the popup should close, the current selection should stay as it is, and the press should still reach the window underneath through SendMessage. Without a test, this behaviour could break without anyone noticing.

The existing combo box test opens the popup, picks an item, and checks that SelectedText becomes "2", that SelectionChanged fires once, and that the popup leaves window.Controls. It never covers a press outside the popup. To make that case concrete, I place the combo at (0, 300), so a point like (5, 310) falls on the combo and not on the popup. I reopen the list by raising OnClick on the combo's "controlImage" child, look up the popup again by name, and raise OnMouseDown at that point. I don't use a real hit test here because it probably won't work headless. Raising the handlers directly is how the rest of this test already works.

The test should check three things: the popup is gone from window.Controls, SelectedItem is still "yy", and the ui.log under ZT_STUB_DIR (or /tmp/ztapps-stubs) records a forwarded message 0x201 with wparam 0 and lparam packed as (y << 16) + x. I record the log length before the click and read only what was written after it, so earlier runs don't cause false matches.